If the player signs out while the stats screen is still loading, the game crashes because the controlling player no longer has a profile. It should instead show the stats screen briefly and then drop back to the extras menu, since a controller signing out is an ordinary event on the console.

Today the stats screen's loading code reads Gamer.SignedInGamers[(PlayerIndex)ControllingPlayer].Gamertag directly. Once the gamer at that index signs out, that indexer probably returns null, so the dereference throws. I will look up the SignedInGamer first. If it is null, I fill statStrings with the usual five labels and stats with five empty strings, call ResetElapsedTime as the normal path does after loading, and return early. The input handling then takes the user back to the menu; I need to confirm it does that when nobody is signed in. I prefer this to skipping the screen outright, because the screen is already pushed and keeping its arrays populated avoids nulls in Draw.

The test signs in player one and opens the extras menu. It chooses the stats entry and checks that the stats screen does not exist yet, then calls SignOutAll. It must assert two things: the stats screen still appears within 120 ticks, and within another 120 ticks it is gone while the extras menu is present.